When a route's start-up survey is shown again, for example after visiting another route and coming back, the answer the user already gave is not filled in. The survey should show that answer, kept for the route, even though it is not yet saved with the meter.

Inside the loop over filteredMeterSurveys, the code reapplies the answers the helper keeps per RouteId, such as RouteStartupSurveyFreeformResponse. It does this only when item.SurveyResult is not NotPerformed. That is backwards. An item that has a stored result already carries its own response. An item still at NotPerformed is the one that needs the remembered answer, and today it never gets it. So a survey shown again comes up blank. The comment also says "NoResult" where the code checks NotPerformed.

I am flipping the test to == NotPerformed, which matches what the comment says the Any case does, and rewording the comment to match. Items with a stored result keep their stored response. A test should answer Yes on R400's start-up survey and finish with IsDone. It should then build a fresh SurveyList that uses the same helper and check that YesNoResponse comes back as Yes.